The resource service misbehaves in several small ways. Images loaded from disk keep their files open, so the files stay locked and cannot be replaced or deleted while the add-in runs. SetFile reports success even when the write fails, so callers cannot tell that nothing was saved. Embedded text resources are decoded with the system ANSI code page while disk files are read as UTF-8, so non-ASCII text differs by source and by machine. The folder lookup that climbs upward by upPath levels gives a surprising result at the small-distance end. All of these should behave predictably.

Today GetFileBitmapSource hands File.OpenRead straight to BitmapFrame.Create and never disposes the stream. The doc comment admits this, and the file handle stays open for as long as WPF keeps the frame. If I simply wrap the stream in a using block with default options, the frame would decode lazily from a closed stream. So I pass BitmapCacheOption.OnLoad, which reads the whole image up front, and then let the using close the file. Decode errors still fall into the empty catch and yield null. The same pattern appears in other files, and I apply the same fix there.

SetFileResource swallows every exception, and SetFile then returns true anyway. I make SetFileResource return false from its catch and true after a successful write. Both branches of SetFile then return that value. The final return false for the case with no folder stays as it is. The embedded-text reader uses Encoding.Default, and I switch it to Encoding.UTF8 to match disk files. That changes output only for resources that are not ASCII. Any such resource probably needs a look to confirm it is stored as UTF-8. The same reader exists in a couple of other files, and it changes there too.

For the folder walk, the loop starts at 1 + upPath, so it appends i - 1 - upPath ".." segments. DirectoryName then trims one more level. For the documented case, C:\X\A.bundle\Contents\2021 with i of 2, starting at upPath and taking FullName gives the same answers: A.bundle for upPath 0 and Contents for upPath 1. The difference is at the edges. When upPath is i or more, no ".." is added. The current code still strips a level through DirectoryName, while FullName returns the directory itself, which is the natural stopping point "nearest the assembly". Relying on FullName also avoids depending on how DirectoryName treats the last component of the string, for example a trailing separator. I update the comment to say two ".." for upPath 0 and one for upPath 1. The copies of this walk elsewhere get the identical change.

A test should pin down several things. An image file can be deleted right after it is loaded. SetFile returns false when the target is unwritable. An embedded resource with non-ASCII UTF-8 text comes back intact. For the folder lookup, upPath 0 and upPath 1 should return A.bundle and Contents. A larger upPath should return the starting directory rather than its parent.